Uploading sensor settings for wireless/panel devices is unreliable. The per-sensor requests for IDs 1 to 3 can go out with the wrong payload. A failed send in the simulate-save step is ignored, so the upload reports success anyway. Each request should carry exactly its sensor ID, and any failure should stop the upload.

For each haveID from 1 to 3, the loop writes haveID into sndBuf[0] and sends it twice: once for the sensor's remark and once with command 0x1628. sndBuf is passed by ref to HDLUDP.AddBufToSndList, so the call can probably replace or resize the array it refers to. If it does, the next write of haveID lands in whatever array came back, and the request may carry extra or stale bytes. I will allocate a fresh one-byte array right before each write. That keeps every request exactly one byte holding haveID, whatever the previous call did to the reference. Clearing the array would not be enough, because the reference itself may have changed.

Later, the block that clears isSaveSimulate only acts when its send succeeds. If the send fails, it falls through and the method carries on toward the logic-enable step. Every other send in this method returns false on failure, so I add the same early return here. A test should check that each 0x1628 request has a one-byte payload equal to its sensor ID. It should also check that a failed simulate-save send makes the method return false.